The config tool refers to log categories by many different names for the same thing. There is LogType.Transaction, TRANSACTION, TRANS_LOG and TRIGGER for trigger transaction logs. There is ENDPOINT and Endpoint for endpoint logs. There is Configuration, UserActivity, Debug, DEBUG, Info and CLIENT_LOG for audit and diagnostic messages. Messages and log panes end up filed under names that don't match one another. We want every log call and log pane to use a single, consistent set of LogType categories, so that related entries land together and can be found reliably.

In this file, four log calls still use the old category names. Beginning a tag list update logs under LogType.Transaction. The confirmed tag list update message, "tag list '…' updated", logs under LogType.Configuration. The composite schema edit sends its logMsg under Transaction. The "schema '…' updated" entry is written under Configuration when DoSchemaUpdate is set. Other files in the tool are moving to a smaller set of categories. TX_TRIGGER covers trigger transaction logs, TX_ENDPOINT covers endpoint logs, AUDIT covers user-visible configuration and activity records, and SYSTEM covers diagnostics. This file has to follow or it will keep writing into categories that nothing else reads.

I am mapping Transaction to TX_TRIGGER and Configuration to AUDIT. That matches how the other files treat transaction-log panes (TRANSACTION to TX_TRIGGER) and user-activity messages (UserActivity to AUDIT). I could map the configuration messages to SYSTEM, as another file does for "database schema '…' updated". But a tag list or schema change made on the user's confirmation reads as an audit record, so I prefer AUDIT here. Whether the inconsistency with that SYSTEM mapping matters probably needs a look. I am leaving the ordering alone. The log entry stays appended last so a declined update still leaves no configuration log line.

Once the old enum members are dropped, the compiler will find any remaining stragglers. The LogType definition and anything that persists or filters by category probably need checking too. A test should confirm that a confirmed tag list update and a schema update each produce exactly one AUDIT entry. It should also confirm that a declined update produces none, and that the begin-update message lands under TX_TRIGGER.